While recording in the IE toolbar, a page-complete event can arrive when the browser's document is not an HTML document or is not yet available. Recording then fails with a null reference. It should instead still record the page-complete action, with an empty title.

When the recorder handles page completion and Browser is non-null, it casts Browser.Document to IHTMLDocument2 with "as". It then reads doc2.title directly to build the BrowserActions.PageComplete action. If the document is null, or is something other than an HTML document (a PDF, an image, a non-HTML MIME type), the cast gives null. Dereferencing title then throws, so the page-complete action is never collected and the recording flow is probably broken from that point.

The fix I want is to pass an empty string as the title when doc2 is null, and keep building, indexing and collecting the action as before. Skipping the action entirely would lose the page-complete step the script likely depends on. The later ComUtil.SafeReleaseComObject(doc2) call needs a look to confirm it tolerates null. A test should fire page completion on a non-HTML document and check that a PageComplete with the given url and an empty title gets collected.